When a job finishes or fails while the server window is open, the job history it shows does not change. The new entry only appears after the user leaves and reopens the history, so the window looks out of date while the server is working.

The shown history should refresh by itself whenever a job ends, whether it ends well or with an error. The refresh must happen on the window's thread, because the history's bound lists can only be changed there. Tests should be able to check that the refresh is requested and when it runs.

ServerServerThreadStateManager listens to the server events and maps each job onto its thread row. In OnJobFinished it returns early if ThreadDataCollectionView is empty; otherwise it looks up the job by the JobId of its first source file and updates that row. Nothing in this path tells the history that a job has ended, so the history only reloads when its own view is shown again. The server events probably arrive on the communication client's thread rather than the window's thread, so the history cannot simply be touched from here.

I don't want the thread manager to hold a reference to the history view model. The history may not be shown at all, and that would tie two unrelated views together. Instead I'll take an IEventAggregator and publish RefreshHistoryRequestedEvent; whoever shows the history can subscribe to it. To get onto the window's thread I'll take the IDispatcher and call BeginInvoke rather than a blocking call, so the event thread never waits on the UI. The publish goes before the early return, so the refresh is requested even when no thread rows exist. A failed job should trigger it too. The class summary will say so, but I still need to check that the failed event actually reaches OnJobFinished.

The constructor gains two parameters. Every place that builds the manager needs updating: the container registration must resolve IEventAggregator and IDispatcher, and the existing thread-row test needs an EventAggregator and a QueuedDispatcher. A new test should raise one finished event and one failed event, then assert that nothing is published before the dispatcher's pending work runs, and that there are exactly two refreshes afterwards.